Tankers and cargo trucks cover a different distance each time, depending on how long individual frames happen to take, and their wheels spin to match. The same wait should move them the same amount, so their motion can be repeated and checked within a tight tolerance.

Right now, while `moving` is set, the vehicle translates by `Vector3.forward * Time.deltaTime * vehicleSpeed` each update. Each wheel also rotates by `wheelSpeed * Time.deltaTime`, with `wheel3` and `wheel4` only when they are not null. Because of that, the distance covered over a scripted wait depends on how frame time is spread across the run. A hitch or an uneven frame rate changes where the tanker and truck end up. That is why the existing check can only say "more than 30 units after 5 seconds" instead of pinning a value.

I'll replace `Time.deltaTime` with a constant step of 0.03f, both for the translation and for every wheel, so the wheels stay in step with the body. The null guards on the optional wheels stay as they are. The radar sweep in the airport script moves to a constant step in the same way, so these visual movers behave alike. Switching to `FixedUpdate` is an alternative I haven't taken.

The trade-off is that travel is now tied to the number of frames, not to seconds. `vehicleSpeed` and `wheelSpeed` tuning probably needs a look. The test should wait a short time after loading begins and require both tanker and truck displacement to fall within a narrow band, 27 to 29 units after two seconds.